Several test classes each repeat the same steps to fetch every content package before they run: import the contents list, start the download, then wait for it to finish. The copies have drifted apart in how they wait. I want one shared way to download everything, used the same way by every test.

Right now OpenBattle imports the contents list through DownloadTests.ImportContentsList and calls PersistentAssetLoader.DownloadAsync with a completion flag. It then blocks on Login.Wait. UserTests does the same work but waits with DownloadTests.Await, which steps FrameLoop and spins in real time with a 10000 timeout. Live2DTests goes further and redoes the whole table reset and CSV import inline. The DownloadTests case has its own copy too. So four places share one idea and use at least two waiting styles. Login.Wait may not step frames in the way the download needs, though I'd still have to check that.

I'll put a single internal helper on DownloadTests that does the import, the download and the Await. Then I'll make Await private, since no other class needs it. Every caller changes together, including the AUnitPackage test. Nothing here needs a new test. The existing ones still check that the assets, voices and unit package resolve after the download.